Clean up the redundant string conversions in the AutoMailer log dialog. When the code reads a log row's date, time and status, and when it shows a load failure's stack trace, it calls ToString() on values that are already strings. This adds noise, and static analysis tools flag it. The goal is the same behaviour with plainer code. Saved log files, the in-memory log array, the date filter and the error message box should all produce exactly what they produce today. This is a readability and lint cleanup only, with no functional change.

The log dialog builds each saved line the same way in three places. It reads SubItems[2].Text as the status, the item's Text as the date and SubItems[1].Text as the time, then joins them with tabs. Depending on the path, it writes the result through NSW or SW and, in two of the loops, also stores it in logs. The date filter reads Items[i].Text and passes it to Convert.ToDateTime. The load handler's catch block shows ex.StackTrace in a MessageBox. In every one of these spots the value is already a string, and the code still calls ToString() on it. For a non-null string, ToString() just returns the same instance, so the call does nothing. The work here is to delete those calls.

I am only dropping the trailing ToString() calls. I am not reworking the three copy-pasted loops into a shared helper, even though the repetition suggests one. A helper would touch control flow around the writers and the logs array, and it would widen what a reviewer has to check. I am also not changing the catch block to show ex.Message or the full exception. Its comment describes the current behaviour as reporting only a stack trace, and that stays as it is.

There is one edge case to think about: null. Calling ToString() on a null string throws a NullReferenceException, while passing null along does not. ListViewItem.Text and ListViewSubItem.Text probably never return null, but that needs a look. Exception.StackTrace can be null for an exception that was never thrown, and here it is always a caught exception. If any of these were null, the old code would throw inside the loop or the catch block, and the new code would concatenate an empty segment or call MessageBox.Show with null instead. The code does not rely on that throw, so I accept the difference. Nothing else in the project needs to change.

For tests, a saved log file should contain date, tab, time, tab, status for each row, in list order and byte-for-byte the same as before. The logs array should hold the same entries. The date-range filter should keep the same rows, and it should still throw FormatException on date text that does not parse.